The BRIVIVEL180F010 form still imports clsSysMst, its logLevel, clsConst, clsDB and clsBmp from the XCM namespace. Those shared helpers now belong under TELREMEX, so the imports need to point there. Otherwise the form won't build or resolve consistently with the rest of the project.

Right now this form's header pulls clsSysMst, clsSysMst.logLevel, clsConst, clsDB and clsBmp from XCM. The sibling files moving in the same effort switch those same classes to TELREMEX. They also rename log levels, for example TRACE, TraceALL and DEBUG become DBG, and Msg1 becomes NRM. So the old XCM members here probably no longer resolve. The fix is to repoint those five imports to TELREMEX. ErrorHandler, msgHandler, clsMM and clsDBMaintenance stay on XCM, because nothing suggests they moved.

I also need to check this file's body for logLevel usages that use the old names. This change touches only the header, but any remaining TRACE, TraceALL, DEBUG or Msg1 references would still need the DBG/NRM renames the other files received. Whether those renames apply here still needs a look. A clean compile of BRIVIVEL180F010 is the main check, followed by a smoke open of the form to confirm that logging and bitmap calls bind to TELREMEX.